In the saved-queue loader, the local variable holding whatever `notes.Song(line)` returns is called `tags`. That name misdescribes it, since it marks an entry kept without a local file. Renaming it to match its meaning would make the keep-or-drop rule easier to read, with no change in behaviour.

Right now the loop skips blank and '#' lines into `notes.Take`. For every other line it asks `notes.Song(line)` for a value and keeps the entry when that value is non-null, or when the line is a rooted path whose file still exists. The value is also passed into `SavedSong`. Calling it `tags` suggests it is just metadata, but the condition shows its real job: a non-null result keeps a song even when no file exists. That makes it read as the stream case. So I am renaming the local to `streamed` and leaving its type, the condition and the constructor call untouched.

I am not renaming anything on `notes` or `SavedSong`. The parameter name in `SavedSong` probably deserves a look separately. Nothing changes in how `current` is counted or how gone files are dropped, so existing tests should pass unchanged. A test worth having anyway checks that an entry with notes is kept while its path is missing.